The test suite has several private copies of the same small helpers. Each one asks whether a named button or panel appears in the screen dump, or reads a cell count out of a field line. DrivingTests, WorldTests, FieldWorkTests and GrainHayTests each write this parsing their own way, and the copies have begun to differ. One of them, for example, returns -1 for a missing name while another throws. I want every test to ask these questions the same way, so the parsing rules live in one place and a mistake in them gets fixed once.

DrivingTests asks two kinds of questions about the screen. For buttons it calls `Play.HasButton(s, name)`. For panels it uses its own private static `Shown(s, key, name)`, which takes `Play.Screen(s)[key]`, splits it on ", " with `StringSplitOptions.None`, and checks `Array.IndexOf(...) >= 0`. `HasButton` does exactly the same split and lookup, with the key fixed to "buttons". WorldTests has a third copy, `Panel(s, name)`, with the key fixed to "panels". That makes three spellings of one operation, and only the key differs between them.

Field counts have the same problem. FieldWorkTests has a `Count(s, what)` that always reads `field1` from the session. It splits on ',', trims each part, splits on a space, matches the first word, and throws `ArgumentException` when nothing matches. GrainHayTests has a `Count(screen_field, what)` that takes the field string itself, matches with `StartsWith(what + " ")`, and returns -1 when nothing matches. The names are the same but the behaviour is not. A test that misspells a category would quietly get -1 in one class and fail loudly in the other.

My plan is to generalise the helper the tests already lean on most. `Play` gets one shared `Shown(s, key, name)`, taken from the DrivingTests version because it already takes the key. `HasButton` goes away rather than staying as a thin wrapper, so there is a single way to ask. For counts I take the GrainHayTests signature, which accepts a field string. That signature lets a test capture the screen once and compare before and after, which the hay test does with `mown`, and plain callers can still pass `Play.Screen(s)["field1"]`. I keep the FieldWorkTests body, because it throws on a missing name. A wrong category name should fail the test, not flow into arithmetic as -1. I still need to check that no GrainHayTests assertion relied on getting -1 back.

In this file the work is mechanical. The private `Shown` goes. Each `Play.HasButton(s, X)` becomes `Play.Shown(s, "buttons", X)`, and each local panel check becomes `Play.Shown(s, "panels", ...)`. That covers the enter and exit checks, attach and detach implement, attach and detach from the trailer, the gooseneck hitch, and the header reach. `Number` and the other local helpers stay as they are. The same substitution applies in WorldTests, FieldWorkTests and GrainHayTests. Because `HasButton` was public, other test files probably call it too, and they all need the rename or the build breaks.

On edge cases, the split and lookup logic does not change, so the results should not change either. Matching is on whole names, so "AttachImplement" does not match inside "DetachImplement". An empty list splits into a single empty string, and no real button name matches that. If a key is absent from the screen dump, the indexer probably throws, both before and after this work. I am only changing where the code lives, not how absence is handled. One real behaviour change remains: GrainHayTests now throws on an unknown category instead of getting -1.

There is nothing new to test, because the existing tests already pin this down. The driving tests assert both presence and absence of buttons, so a helper that always returned true or always returned false would fail them. The field tests compare counts before and after, and check the hay test's total against 32 * 32. If every existing assertion still passes after the switch to the shared helpers, the consolidation is correct.